When one process loads the system settings for several companies in turn, each later company keeps any setting that only an earlier company had in its config. The CTributária send service is one case: it handles many companies, and a company with no CTributária rows of its own ends up using the previous company's values. Each load should begin from the built-in defaults, so that a company gets only what its own config sets.

ConfiguracoesSistema gathers the public static fields and properties of ConfiguracaoSistema, ConfigFrenteCaixa and ConfigRetaguarda. For each config row that matches a member, it converts ValorParametro to the member's type and writes it. It never resets anything. A member that company 1's config set, and that company 4's config leaves out, keeps company 1's value when ConfiguracoesSistema runs again for company 4. The service's new test loads companies 1 and 4 and expects company 4 not to pick up company 1's CTributária settings.

The fix is to record each member's value the first time this method assigns it, keyed by the MemberInfo in a static dictionary. At the start of every call, each recorded member goes back to that value, and then the new company's rows are applied. I only record a member when a converted value is non-null, right before the write, because that is the only point where it changes. A member no config ever touched keeps whatever value it already had.

I considered re-initialising the whole static classes or adding a Reset method to each one. Both mean keeping a second list of defaults in sync by hand. Recording the values on first write keeps the fix in one place.

The captured "before" value is whatever the member held before the first load. If other code changes these statics before that first load, that changed value is what later loads restore. That case still needs a check.

The test should show that company 4, with no CTributária config, does not behave as company 1 does, while company 1's own products (101 and 105) are still sent.